SharePoint access in the common library is effectively HTTP-only. For an HTTPS site, the computed host drops the scheme and keeps an http prefix. A WSDL given as an https URL is not fetched as a URL. Uploads with folder creation can fail when an intermediate folder already exists. WSDL read from a local file can carry trailing null characters. HTTPS sites should work like HTTP ones, and uploads into existing folder trees should succeed.

Right now the host is built by prefixing "http://" to the request URI's host and then appending the port when it is positive. For an https address this gives the wrong scheme with port 443. The fix is to take the scheme from request.RequestUri, so "https://localhost/" becomes "https://localhost:443". The WSDL source check only recognises "http://" prefixes, so an https source probably falls through to another branch. I'll accept "https://" too, so it goes through GetWsdlFromUrl. A test can expect a WebException when the https variant of the test server URL is requested, which shows that the URL path is now taken. When reading a local WSDL, the char buffer is sized from the file length in bytes, but ReadBlock can return fewer characters (for example with multibyte encodings), so I'll build the string from only the count read.

The folder-ensuring loop calls CreateFolder for each intermediate segment when i > 1. On a tree that already has some of those folders, CreateFolder can probably throw. I'll catch and ignore that per folder and rely on TryToUpload to report real failure. Checking existence first would cost an extra round trip per level. Tests should upload into a deeper path under an existing library, such as Shared Documents/2026/Sales/Orders, and check the Host value for https.